Grid layouts across the point-of-sale screens are built through one shared `Ui.Grid` helper, but callers spell its spacing arguments several different ways (`spacing`, `columnGap`, `numberGap`). Some names do not match what they control: a value passed as a "column" gap on a grid with one column and several rows can only be meant for the rows. This makes layouts hard to read and easy to get wrong. Every call site should use one consistent vocabulary, `gap` for the general spacing and `rowGap` for the row spacing, with every screen laid out exactly as it is today.

In this window every grid is created through `Ui.Grid(rows, columns, spacing: n)`. The first string gives the row definitions and the second the column definitions, as in the tools bar "44" by "*,Auto,44,44" or the product page "*,*,*,*" by "*,*,*,*". The named `spacing` value sets the distance between cells: 6 in the tools bar, 8 in the search row and the product page, 4 in the keyboard's bottom row, and 0 in the tile content and photo grids. Nothing else about these grids matters to this task.

The need comes from the helper's argument names drifting apart. Other screens call the same helper with `gap` plus `columnGap`, or with `numberGap`, and the name does not always describe what it controls. The root grid of the split panel has rows "Auto,*,Auto" and a single column, yet its 10 is passed as `columnGap`. One column has nothing to space, so that value is really the row spacing. I am settling on `gap` for the general spacing and `rowGap` for the row spacing, and I expect the helper's signature to change to those names. Once it does, any leftover `spacing:` call probably stops compiling. So in this window the job is mechanical: every `spacing:` becomes `gap:`, and each value stays the same.

I could keep `spacing` as an alias beside `gap`, or leave this file's calls alone and only fix the mislabelled ones elsewhere. Both options keep two names for one idea, and the drift is exactly what I am trying to end. Named arguments make a plain rename the clearest fix: the compiler points to every caller I miss, and no call silently shifts meaning. I am not touching positional calls such as `Ui.Grid("Auto,Auto,...", "*", 0, 8)` in the placement panel, but they depend on parameter order, so I still need to check that `gap` and `rowGap` stay in the order those calls expect.

For edge cases, this window never passes a row spacing, only the general one, so each grid here should lay out exactly as before, provided `gap` takes over `spacing`'s behaviour unchanged in the helper. Calls elsewhere pass `rowGap: -1`. That probably means "fall back to gap", but I need to confirm it against the helper before relying on it. The `gap: 0` calls on the tile content and photo grids must still produce no spacing at all.

The other callers change alongside this one: the item search panel moves from `spacing` to `gap`, the split panel from `columnGap` to `rowGap`, and the placement panel from `numberGap` to `rowGap`. A test, or at least a layout check, should confirm that a grid built with a given `gap` spaces its cells the same as before. It should also confirm that `rowGap` affects only the rows, and that passing -1 leaves the rows at the general gap.